Two things in the recap API need fixing. A collection cannot be created or renamed without recaps, even though recaps are meant to be added later. Creating one with just a title, or renaming it, should work. The hashtag owner filters read an owner column that no route ever writes, so they only work on hand-edited data. They should instead match hashtags the owner has attached to their own recaps.

Today the hashtag filter test sets up its data with a raw UPDATE of hashtag.customerId. Its own comment admits that no route writes the column the owner filters read, so the test passes only because of that edit. I want the owner filters to follow what a customer actually does: attach hashtags to their recaps through /api/recap/createrecaphashtag. The query side probably needs to change to reach the owner through the recap–hashtag link, and I still need to check that query. The test should drop the SQL edit and drive the setup through that route with the owner's token and a fresh recap. The existing expectation, that filtering by the hashtag id returns exactly that id and not the other hashtag the fan subscribed to, then pins down the new behaviour.

For collections, CollectionInsUpd.RecapIds has no default. A create or update body that omits it probably reaches code that walks or validates a null list and fails. Treating an omitted list as empty is simpler than adding null checks at each use, so I give the property an empty-list default. The existing refusal, errorCode 25 for a recap id that does not exist, must still hold. The new test creates a collection with only a title and checks that ss is ok and a collectionId comes back. It then renames the collection without RecapIds and reads it back, expecting the title "Still empty".